The BLE advertisement watcher service crashes with a NullReferenceException if it finds a new device, or if its watcher stops, while nobody is subscribed to DeviceDiscovered or StoppedListening. Raising these events must be harmless when there are no listeners, so the watcher can run without subscribers.

Right now the watcher calls DeviceDiscovered.Invoke(device) after leaving the lock on mThreadLock, and WatcherStopped calls StoppedListening.Invoke(). A C# event with no handlers is null, so either call throws whenever nothing is attached. This can happen during startup, after the last consumer unsubscribes, or when the service is used only to track devices. The exception is thrown inside a Bluetooth callback, which probably makes it hard to catch and easy to lose. The fix is to raise both with null-conditional invocation. This also reads the delegate once, which avoids a race if someone unsubscribes between a null check and the call.

Other events in the file are probably raised the same way, including the one for a device name change next to DeviceDiscovered. I still need to check each one and give it the same treatment. A test should start the watcher with no subscribers, simulate a discovery and a stop, and assert that nothing throws. It should also confirm that handlers which are attached still receive the device and the stop notification.